The weapon wheel built for the test scene has only its canvas, root and the sub-group button template. It has no slots and no items, so holding right mouse pauses the game but nothing can be picked. The wheel should carry a ring of slots holding the player's weapons, the gun shop and the car radio's stations, so that a test can check that pointing at an owned gun switches to it.

Right now Sounds.Radio builds the radio object with a Rock and a Pop RadioStation. Each station only gets its musics list, and the method returns nothing. The wheel's radio items find a station by its sprite, so each station needs a sprite of its own, and the wheel builder needs the stations in hand. I'll make Radio set a 1×1 sprite whose texture is named after the station, and return the stations with GetComponentsInChildren<RadioStation>(true). The true matters: it still finds them if a child is inactive when they are collected. The other option is having the HUD code search the scene for the radio later. Passing the array from Misc is simpler, because Misc already calls both builders in order.

Hud.WeaponeSelect then takes the stations. It places the slots in a circle with their hit areas, and puts a weapon item on each slot. It adds a radio item on the first slots, one for each station, guarded by i < stations.Length. Misc has to keep the returned array and pass it on. The W9 test should own an Uzi and a Deagle, hold the Uzi, move the mouse axes toward the Deagle item until its near image is selected, release the button, and check that the Deagle is now in hand. Those axis names have spaces, so the script runner's axis command must join the middle words into one name.